The headless command-line host accepts only tap, drag, type, wait, screen and quit, so a script cannot send the app to the background and bring it back. I want a command that pauses the app for a given number of real seconds and then resumes it. Scripted tests need this to check how screens and battles handle losing focus mid-session.

Today the command loop switches on the first word and sends anything unknown to a message that lists the known commands. At quit, it broadcasts OnApplicationQuit to every root from Runtime.Roots() and destroys them. Nothing mimics a suspend and resume, but game code that reacts to OnApplicationPause, such as a real-time battle session that has to notice the gap, probably does exist. So I add a "pause" command that takes a float in seconds, parsed with CultureInfo.InvariantCulture to match the other numeric arguments. It broadcasts OnApplicationPause(true) to every root and then blocks the thread with a real sleep, so that no frames run and wall-clock time passes the way it does on a phone. Sending a timestamp would not give that. Afterwards it broadcasts OnApplicationPause(false). I take a fresh root list each time, in case objects change. Then EngineLoop.RunFor(0.5f) lets the resume settle. The unknown-command message must also list "pause".

A test should script a pause during a battle and check what happens on resume. A parse failure already lands in the existing catch, which prints "> " and the message.